The INI helper module declares its own copies of the kernel32 profile-string functions. Those names should come from one shared declaration, so that WriteStringIni and the reading helpers resolve without ambiguity and the project and its tests build. INI reads and writes must behave exactly as before.

Right now inidatei carries its own DllImport declarations for GetPrivateProfileString and WritePrivateProfileString. WriteStringIni and the other wrappers call them directly. These declarations have problems. The WritePrivateProfileString declaration returns Long, but the Win32 function returns a 32-bit BOOL. And having these entry points declared in more than one place probably makes the unqualified calls ambiguous when the modules compile together. I drop the local declarations and keep the wrapper bodies untouched, so the calls bind to the one remaining declaration. I'd rather not rename the calls or qualify them with a module name. That would spread the change across every wrapper, when the duplication itself is the fault.

Before I finish, I still need to check that a single declaration of both functions is actually reachable from this module, with matching parameter types. The StringBuilder buffer and size for reading matter most. If nothing else provides them, the module won't compile. I should also check whether any caller used the Long return value. A test should write a key with WriteStringIni, read it back through the module's read helper, and confirm the value. It should also confirm that a missing key returns the default.